In the warehouse form, the code that finds the record for a clicked cell and builds the cell's button name uses cryptic local names: vc1, vc2, vc3, atrpre and ritr. Nearby code uses others like utpa, cella_v and comando_preeliev. The log-file field is named as if it belonged to a single button, and one button-name variable is misspelled. Anyone maintaining the cell lookup has to work out what each name holds. Please give these descriptive names that say what they contain. Behaviour must stay exactly the same, including which row is chosen and which file the log writes to.

The cell-handling code has two branches, chosen by buttonAdv_switch.Text. One works on the Magazzino dataset and the other, "ATTREZZI", on the tools dataset. In the first method, each branch reads the piano, lato and cella of the row at the binding manager's position into vc1, vc2 and vc3. For the tools table these are magazzino_piano, magazzino_lato and magazzino_cella. The branch then converts the current piano to an int called atrpre and builds buttonName as "buttonAdv_P…_L…_C…". In the click handler, each branch loops over the rows up to record_trovati_magazzino or record_trovati_attrezzi. It compares the same three columns as exact text against info_mag_piano, info_mag_lato and info_mag_cella. It records the index in posiziona and sets the string flag ritr to "si". If ritr is "si", it moves the manager to that position.

The problem is readability, not behaviour. vc1, vc2 and vc3 say nothing about being the row's piano, lato and cella. atrpre hides that it is the piano number. ritr hides that it means "cell found". I will name them after their content, in Italian to match the rest of the form: the row's piano, lato and cella, a piano number, and a found-cell flag. The same cleanup applies in the related files. utpa becomes the utilizzo_pallet value, cella_v becomes the cell state, and comando_preeliev and its OleDbCommand become the check command they actually are. The log field nome_button_magazzino_file_log becomes a plain log-file name, still set to "tecnico.txt". The misspelled nome_button_magazziow gets corrected.

The code also invites bigger changes, and I am keeping them out on purpose. The "si"/"no" flag could become a bool, or the loop could break on the first match. Breaking early would change which row wins when a cell appears more than once, because the loop keeps the last match today. The comment says so, and the record position it sets depends on it. In the first method, the int and buttonName are computed inside each if block and nothing after them in that block uses them. Whether they should be used or dropped is a separate question I will not settle inside a rename. Every string value, column name and comparison stays as it is.

The main risk is the compiler, not runtime. C# forbids a local whose name clashes with another local in an enclosing scope. The new names are reused across sibling if blocks and inside the for loop bodies, so I need to confirm the enclosing methods declare nothing with those names. I also need a check against class fields, where a same-named local would shadow the field and hide it. utilizzo_pallet is also a column name, but only as a string literal, which is fine.

The log field rename has to reach every ScriviLog call that used the old name. That includes the Team_Dataset_Attrezzi2_Apri and Team_Dataset_Magazzino_Apri error paths, and anything in other partial-class files of the form that probably share the field. A missed call would be a build error, which is at least loud. The button-name variable is used in each colour-setting statement, so all of those must change together.

For testing, the build must succeed, and behaviour should be pinned before and after. With a filter active, clicking a cell that matches more than one row should still select the last matching row in both the Magazzino and ATTREZZI modes, and a cell with no match should leave the position untouched. The pallet label should still read "PALLET" with the pallet value, class, state and VUOTA/OCCUPATA. A forced dataset-open error should still write to tecnico.txt.